The code that sets up the master grid columns is full of change-history markers. These are dated comments with ticket labels, written as paired "from here" (ここから) and "to here" (ここまで) lines around the percent-format coefficient columns, the row-class input limits and the spin-button setting. They say when and under which ticket a block was edited, not what it does. That history belongs in version control. The code should keep only comments that explain each block's intent. Behaviour must not change, so that future readers see clean, descriptive code.

The column setup builds the same spread grid in three modes. Judging by its own comments, these are a view mode, an editable mode and a reference mode. In each mode, the coefficient columns around Columns[8] are bound through a converter so values show as percentages, and Columns[8] uses a NumberCellType with a "#,##0.00,,,-," display field set. In the editable mode, Columns[6] gets a TextCellType limited to a MaxLength of 2 characters with Format "9Aa" and IME off. In reference mode, the NumberCellType on Columns[0] has its spin button made visible. All of this is fine as code.

The problem is the comments wrapped around these blocks. Each one carries a date and a ticket reference, such as "2016/03/03 帳通不具合No.129" or "2016/02/16 MSTESC-014", and all come in pairs. One line opens a region with ここから and a matching line closes it with ここまで. These markers were useful while the change was being tracked. Now they only add noise, and the closing markers tell a reader nothing at all. They also tend to go stale: once someone edits inside a bracketed region, the start and end no longer show what the ticket actually touched.

My plan is to keep the descriptive part of each opening comment and drop the date and ticket prefix. I will delete the closing ここまで lines entirely. So "金額項目はパーセントフォーマットにする" stays above the coefficient binding, the row-class note about restricting input for long processing stays above the MaxLength settings, and the note about restricting via the master stays above the spin-button line. I considered deleting the comments entirely, but the descriptive halves explain why the percent format and the two-character limit exist, and that is worth keeping. I also considered leaving the closing lines with the ticket part removed. That would leave a pointless "to here" comment with nothing to pair against, so those lines go.

I need to be careful with the English comments that sit near these markers, such as the ones about the converter, the row-class length limit and reference mode matching view mode. They are unrelated and stay exactly as they are. I also need to leave every statement untouched: the bindings, the cell types, the Locked flags, the format strings and the spin-button settings. Blank lines near the removed closing markers can stay as they are. Collapsing whitespace is not the goal and would only widen the change.

The same dated-marker style probably appears in other views and in shared code in this project. That needs a look so the cleanup is consistent and one file does not keep the old convention while its neighbours drop it. Within this file, I should search for any remaining ここから or ここまで markers and date-prefixed comments beyond the ones I know about in the three mode branches. That way none are left half-removed, with an opening marker stripped but its closing partner still there.

Since only comments change, there is no new behaviour to pin down. The check is that the project still builds and that the grid looks and behaves the same in all three modes. The coefficient columns should still show as percentages, Columns[6] in edit mode should still reject more than two characters and keep IME off, and the reference-mode number column should still show its spin button. If there are existing UI or snapshot tests for this screen, they should pass unchanged.